Many of the VoyageReporting view-model files have piled up `using` directives that nothing in them uses anymore. Examples are the ChoosePopupHandler, NoonReport, Validation and PortActivity imports in the port-call view models. This noise hides the real dependencies, draws IDE warnings and makes refactors harder. Clean these files up so each one imports only the namespaces it actually needs, with no change in behaviour.

This file's header pulls in namespaces such as `EvraTo.Framework.Common.ChoosePopupHandler`, `Common.Interface.Contracts`, `Common.Module.NoonReport` and `ViewModelBase.NoonReport`. It also pulls in several VoyageReporting ones: Extension, Module.HelperClass, Validation.ViewModel and Port.PortCallEvents.PortActivity. As far as I can tell the body resolves nothing from them. They are probably leftovers from code that moved or was deleted, so the fix is to drop them and keep the imports the types really come from, such as VoyageReporting enumerations, Bookmark, the ViewModel namespaces and Port.SharedGroupBox. The same pass runs across the sibling files: CIICorrection, NoonReport, SeaPassage and FaopEosp, among others.

The risk is breaking resolution, not behaviour. Extension-method namespaces like `VoyageReporting.Extension` are easy to mislabel as unused, because nothing names them directly. I need to confirm that no call site here binds to an extension from there. Aliases and ambiguous type names also need a check, so a type doesn't start resolving to a different namespace. In one sibling file, a plain `using` of `Common.ViewModel.Data.Enumerations` turns into a `using static`, because `Enumerations` is a class whose nested members are used, not a namespace. That is the one spot where something is added rather than just removed. No test is needed beyond a clean build of the solution with no new errors or ambiguity warnings.